When the Discord webhook rejects an application form's post, the form still acts as if the post succeeded. The button switches to a disabled "Sent", the user is sent to the home page, and they see a "successfully submitted" alert. Their application is lost and they have no idea.

A rejected post should instead tell the user there was an error and ask them to try again later. It should leave them on the form with the Send button available again. This applies to the Gamemaster form and the other application and report forms.

SendApplication in the Gamemaster form sets SubmitDisabled first, so the next render shows a disabled "Sent" button. It then posts the serialized message to the webhook and ignores the HttpResponseMessage. HandleValidSubmit awaits that call, navigates to "/", and shows the success alert no matter what. A 404 or other refusal from Discord therefore looks like success. A network failure throws out of the handler, and I leave that path alone here. My fix is to set SubmitDisabled from response.IsSuccessStatusCode once the post returns. Then HandleValidSubmit can read the flag: if it is false, show an error alert naming the Gamemaster application and return before navigating. I considered returning a bool from SendApplication. Reusing SubmitDisabled is simpler, because it already drives the button, and restoring Send is exactly what a refusal should do. The doc comment and the inline comment about the unchecked response need rewording to match.

The Sponsor, Staff, Ambassador, Caster and Report forms have the same problem. The Caster form already has an empty else branch where the flag can be reset. Each of them needs the same error alert wording, with its own noun. A test should cover each form: point DiscordWebhookUrl at a path that answers 404 and submit. It should then check that the error alert appears, that no "successfully submitted" alert shows, and that a "Send" button is rendered again.